Drawing objects such as the outside-range lines, rectangle and target box describe their segments in calendar dates, which are only turned into chart bar positions at render time. The target box converts date to bar, back to dates, then to bar again. Geometry should be computed directly in bar positions, with one consistent date-to-bar conversion for every shape.

Right now each `Lines()` override returns tuples of (Date, Single, Date, Single), and the base render loop calls `ConvertDateToTBO` on every endpoint. `CDrawTarget` is the awkward case. It uses `oDP.ConvertDateToTBO` to find its bar, steps one bar left and right through `ConvertTBOToDate`, and hands those dates back to be converted again by a different routine. That round trip can probably drift or misbehave where a neighbouring bar has no clean date, and two conversion paths can disagree.

I'll change the abstract `Lines()` contract to Single x-positions. Converting a property once through a base helper is simpler than fixing the round trip inside `CDrawTarget`. With that helper, `Segment` takes bars, and the render loop passes the tuples straight to `moPicture.Line`. The target box then becomes `fBar ± 1`. `CDrawOutsideRange` and `CDrawRectangle` only swap types. Any other subclass of `CDrawBase` still needs a look. A test should pin down that the target edges sit exactly one bar either side of the anchor bar.